Generating a payment receipt for a client's PPD invoices from the payment dialog (xFEC1120010) does not work reliably, and nothing checks it. The dialog relies on branch data and reads grid columns by names that do not match what the grid holds, so the payment cannot be built. Paying stamped invoices must produce a stamped receipt, saved and linked in FACTURAK_PAGOS, whose related documents carry each invoice's UUID with a zero remaining balance. An amount above a document's balance must be refused with a message, and no payment may be recorded.

Today CLS_RecepcionPagos.GenerarPago opens the payment dialog and builds the receipt from its grid. The dialog declares its branch business object cqb without creating it, so any use of it probably fails on a null reference. When it turns rows into CLS_DoctoRelacionado, it reads row("IDPago") and row("EquivalenciaDR"). The grid's table probably names those columns "Id" and "TipoCambioDR", so these reads break before any payment exists. I create cqb and fix those two names in the dialog. The ordering of the six-decimal format and the raw MXN assignment stays as it is; only the column name changes there.

The existing PaymentTests never reach that path, so I add two tests that drive it end to end. I call GenerarPago itself and let the real dialog open, rather than building CLS_DoctoRelacionado objects by hand. The faults are in how the dialog reads its grid, and a test that skips the dialog would not catch them.

Setup has to give the dialog what it needs. It loads the configuration, points gSinfConnectionString at the system connection string, and saves a CSD certificate from the test data directory. It adds a SINF_GENERALCONFIG row with CveCtaMayorClientes "105" if that table is empty. It creates a payment series on a comprobante type with TipoCfd 4 when none exists, and adds the client XAXX010101000 to EBOOK_CLIENTES if it is missing. It then stamps two invoices with the existing StampedInvoice helper, loads their operations, and fills in UUID, folio, a TotalImporte of 116, a TipoComprobante with TipoCfd Facturas and a cxcFolioPoliza. Teardown deletes the certificate. The series and client rows are only inserted when absent, so repeated runs should not pile them up.

The dialog loads its data after it is shown, so filling it immediately would race that load. The fill routine polls a timer until the dialog's cpx member is non-empty, which is my sign that the client's account has been read. For each grid row it enters the row's ImpSaldoAnt plus an extra amount into the ImpPagado cell through BeginEdit and EndEdit, as a user would. This means the grid's own validation runs, not just a change to the bound row. It then sets the payment form to "03" and clicks ValidarEditarCommandBarItem. Any exception goes into a text list, and the dialog is closed if its result is not OK, so a refused entry cannot leave the test hanging.

Answer needs one more capability. It already answers Yes to every message box, but the refusal test must see what the box said. I add an optional texts list that records each box's caption and its private string fields. Existing callers do not pass the list, so they behave as before.

The first test pays both documents in full with an extra of 0. It asserts that GenerarPago returns true, and the collected texts serve as the failure message. It finds the newest FACTURAK_PAGOS row for the client's RFC and loads the receipt through its ComprobanteId and ComprobanteBookId. Its CFDXML must contain DoctoRelacionado elements whose IdDocumento values match the two invoice UUIDs, each with an ImpSaldoInsoluto of 0. The second test adds 1 to each balance. It expects GenerarPago to return false, a message containing "menor al Actual Saldo", and the FACTURAK_PAGOS row count unchanged.